The e202w1 farm mini-game has no test coverage in the mini-games test class, even though the neighbouring games are covered there. Regressions could slip through unnoticed in any of its pieces: tapping the farm animals (they jump to their landing spots and count down to an ending), dragging items onto targets (success, failure and retry), and the small helper behaviours (idle-wait prompt, step counter, look-at). I want tests that build a minimal scene for each of these, drive it through the engine helpers, and pin down the visible outcomes.

Right now the test class stops at the game before e202w1, so nothing exercises e202w1_GameManager, CheckItem_e202w1, DragItem_e202w1, CbGameItem_Main in multi-answer mode, or the helper components WaitTimer_e202w1, StepCount_e202w1 and LookAt_itween_e202w1. The manager looks animals up by fixed names such as "puzzle_cow_3d_001_e202w1", so the scene has to use those exact names. I will build the scene by hand, the same way the other tests do, using Scene.Box, the existing Off helper for inactive dialogs, and a main camera.

For the tap flow I need a fixture that wires targetCamera, jumpPosition, four landingPosition objects, four touchEffect objects, the four animal dialogs and ending_Dialog. One tap on the cow should drop CompleteCount to 3, show cow_Dialog and hide the first touch effect. A second tap on the pig while the cow is still in the air must be ignored, so the count stays at 3. That is the easiest edge case to break. After about 1.2 seconds the cow should be sitting on landingPosition[3] with a local scale of 0.6. The cow, as the first tapped, ends at index 3, so the landing slot probably follows the remaining count and not the animal's own index. I'll assert that, because it is what the manager does today. Tapping the other three in turn should bring the count to 0 and show ending_Dialog. pig_Dialog also stays active, so I assert that the earlier dialogs are not closed by the ending.

The drag flow needs a trigger collider target carrying CheckItem_e202w1 and a kinematic-free but gravity-less Rigidbody on the dragged box. The check item only reacts inside a game item, so I need a small builder for a CbGameItem_Main. I build it inactive, set bMultiAnswerMode and two check items, then activate it, so that its setup runs with the fields already filled. The real target is the first check item. Keeping the drag test apart from the farm camera means moving the props down to y = -20 and moving the camera with them. With the existing Trace helper dragging from item to target, the glow object should light up while the item is over the target. On mouse-up, dialog_Success shows and the target's collider is disabled. After a second, the item should have been lobbed onto the target at z -0.05, and I compare that with a small tolerance rather than exact equality.

Wrong answers get their own test. An item with indexDragItem 5 dropped on the target should show dialog_Fail and not dialog_Success. With bFailMode false, the collider stays enabled and bStopProcess stays false, so the player can retry. After a couple of frames the item should snap back to exactly its start position.

The helpers are timer- and message-driven, so one test can cover all three. LookAt_itween_e202w1 is started by sending "ActionStart", as an action sequence would. After its 0.5 s delay, both characters should face a target on +x, which means a yaw of 90 degrees. StepCount_e202w1 receives "StepCount" three times and should do nothing yet. At 9.5 s the idle prompt must still be hidden. A fourth step, plus another 0.7 s, should activate nextScene and deactivate the counter itself, and by then the roughly 10 s idle timer has fired the wait dialog. Splitting the run at 9.5 s lets a single timeline check both the "not yet" and the "now" state of the wait timer.

Every test ends with Scene.NoErrors so that exceptions logged by the game scripts fail the test. Nothing else needs to change. The tests only use existing engine and scene helpers plus the new local builders.